When the network changes on Android, the reachability check pings the API host on the thread that receives the broadcast, which is the main thread, and blocks until the ping ends. A slow or unanswering host freezes the screen for the whole ping. The check should no longer hold the UI. The online or offline message should still be published on the main thread for every broadcast, in the order the broadcasts arrive. Ping processes should not be left behind.

Today OnChanged calls CanReachHostInternal directly. That method spawns "ping -c 1" with Runtime.Exec and calls WaitFor, and only exit code 0 counts as reachable. The broadcast handler therefore waits out the entire ping before it returns. The process is also never destroyed. I want the ping to run on a pool thread, so I chain it with ContinueWith on TaskScheduler.Default and make OnChanged async void. That is the usual shape for an event handler. Because the await captures the main-thread context, the Publish calls probably still run back on the main thread.

A plain Task.Run per broadcast would let two pings race, and an earlier slow result could publish after a later one. So I keep a single `check` task, start from a completed false result, and chain each new ping after the previous one. The checks then finish, and publish, in arrival order. The Enabled guard stays ahead of the check. In CanReachHostInternal I wrap WaitFor in try/finally and call Destroy so the process is always released. The test should use a fake ping that sleeps about two seconds, then flip the host offline. It should assert that the main-thread run returns well under a second, and that after waiting the app ends up not online.